When the chat client starts, it subscribes to a squad chat channel even if the current player belongs to no squad. Squadless players have no channel, so this subscription is pointless or fails. Chat should subscribe only when the player actually has a squad.

Right now the chat setup wires up the LongPullDelegate, SubscribeDelegate and PublishDelegate handlers. Then it calls chat.SubscribeToChannel() whenever the chat is neither Subscribed() nor Subscribing(). Nothing checks whether the player is in a squad. The squad manager and related controllers are now being started in bootstrap, and tests start a game with and without an owned squad. For a squadless player this fires a subscription that has no channel behind it.

The smallest fix is one more condition on that guard: Service.Get<CurrentPlayer>().Squad is not null. That needs the StaRTS.Main.Models.Player using. I'll keep the delegate wiring unconditional, so a later subscription after joining or creating a squad still reaches the handlers. Whether something actually triggers that later subscription on join or create still needs a look in the squad flow. I'll also add a short comment on the guard. A test should start a game without a squad and assert that no subscription happens. Starting with a squad should still subscribe.